The entity-task utility has two gaps. The tri-, quad- and quin-argument function interfaces are meant to compose with a follow-up function: apply the function, then pass its result on. The shared composition body and a standard way to build a composed function are missing, so callers cannot rely on it. A null follow-up should be rejected when the functions are composed. Separately, applying a move-pillar task hands the applier a single pillar, while the applier probably now expects a collection of pillars. Move-pillar tasks should keep moving exactly their one pillar.

Each of ITriFunction, IQuadFunction and IQuinFunction declares apply and AndThen(Function after). Each also has a nested sealed wrapper class that holds a function and an after. The comment on IQuadFunction's wrapper apply says its body is delegated to ApplyThen, but the interface has no such helper. The Tri and Quin wrappers probably lean on the same missing pieces. Implementers of AndThen also have no shared default to call, so each one would have to build the wrapper and check for null by hand.

My fix is to give each interface two static helpers. ApplyThen takes the function, the after and the arguments, and returns after.apply(function.apply(...)). Its arity matches the interface: three, four or five arguments. DefaultAndThen calls Objects.requireNonNull(after) and returns a new TriFunctionWithAfter, QuadFunctionWithAfter or QuinFunctionWithAfter. I prefer static helpers on the interfaces over putting the logic inside each wrapper or inside every AndThen implementer. The wrapper comment already points at a single ApplyThen, and keeping the null check in one place means every implementer rejects a null after the same way. That rejection happens when the functions are composed, not later when the composed function is applied. I still need to check that each wrapper's apply and each AndThen implementer actually route through these helpers.

The second need is in the task-applying switch. In case 4 the task is cast to MovePillarTask and passed to EntityTaskApplier.MovePillars. Today it passes GetMovePillar() directly, a single pillar. MovePillars has probably been changed elsewhere to take a list of pillars, so I wrap that pillar with Collections.singletonList. The other arguments stay the same: the new resource id, the working-hours index, as1 and the after-node id. The failure message for this case also stays the same. singletonList is immutable. If MovePillars tries to change the list it receives, this would throw, so I need to confirm it only reads from it. Other callers of MovePillars probably need the same adjustment and still need a look.

Tests should pin down three things. A composed function of each arity applies the original function first and passes its result to after, once. Building a composition with a null after throws immediately. A move-pillar task moves exactly its one pillar to the requested resource and position, or returns the existing failure message.